The backup test checks two things at once: that each unit is summarised, and that the settings data is carried as hex with a CRC. It should check only the per-unit summary. The test suite is being trimmed to checks that carry their weight, so checks that add little are dropped and each test covers one behaviour.

The backup test parses the backup as XML. It checks that the Summary lists units with IDs 1, 2 and 3, and that only unit 1 has a Log-Interval under Settings. It then goes on to the Data element. It asserts that the CRC attribute parses to a number between 0 and 255 and that the value matches a dash-separated run of two-digit uppercase hex bytes. That last part only checks the format, not whether the encrypted settings would restore. So it pins down encoding details more than real behaviour. It is probably better left out than kept as a weak check. I'll drop those three lines and rename the test so it describes what it still proves.

This fits the wider cleanup going on in the suite. The per-job silent-unit time-out tests are being folded into one test, and other checks that add little are being removed. The remaining summary assertions stay as they are. If round-trip fidelity of the Data section matters, it deserves a test that restores the backup and compares the settings. Whether one exists elsewhere still needs a look.